Quests only finish when a tracked game variable changes. Picking up an item, entering or finishing a hidden-object scene, ranking up, finishing an episode or upgrading an exhibit never advances or completes the quests that depend on them, so players get stuck. Also, buying a coin pack from the currency store grants diamonds instead of coins. Quests tied to these actions should complete as soon as their conditions are met, and coin packs should grant coins.

Right now the static hooks in Main do almost nothing for quests. SetItem, SetHOB and SaveEpisodeFinish only call SetSaveData. FinishHOB only posts the score. SetItemForQuestClientSide just forwards to SetItem. The only completion path is Service_Quests.variableChanged, which loops over QuestManager.GetSetVariableCompleteQuests. I'll pull that loop out into a public CompleteQuests(List<QuestData>) so every hook reuses the same ServerNotifiedActive/CanComplete guard instead of copying it. Then the item and hob hooks record progress in QuestManager first and ask for the matching completable quests. Items are recorded with CollectedItem, hob visits with VisitedHob, and hob finishes with AddHobCollectionItems and RankedUpInHob. Episode finishes also get a completion pass, and so do collection level-ups in myProfile. The order matters: progress has to be recorded before the query, or the last item wouldn't count. SetItem must now call SetItemForQuestClientSide, not the other way round, or the two would recurse.

For purchases, the pending-order handler always calls GrantPCurrency. I'll branch on purchase.item_link_id == "coins" and grant NCurrency there. Any other purchase keeps going to PCurrency.

Tests should pin down a chain of quests finishing in turn: by item, by skip (which costs 5 diamonds), by a shop buy, by an exhibit upgrade, and by a hob round. The shop test should check that a small coin pack raises coins and leaves diamonds unchanged.